UI code calls the localization layer under different names, Translate in some places and GetString in others. The result is inconsistent and hard to follow or search. Menu labels, dialog text and notification strings should all look up their text through one method name on Localization, across the desktop and GUI code. The text shown to users must not change.

In this menu code, three label lookups go through Localization.Translate. They are the tags menu item, the "choose" item that is disabled when brain.CanEditSelection(true) is false, and the result-limit label that string.Format fills with a count and treeModel.ResultCount. Sibling menu builders do the same job with Localization.GetString, some passing an index and a flag and some passing an array of format arguments. The GUI theme and notification code also uses Translate. The goal is one entry point, and I'm standardizing on GetText. It keeps both call shapes, (key, 0, false) and (key, string[]), so every call site keeps its arguments and only the method name changes.

I'm not touching the Unscramble keys or any other argument, so each lookup should resolve the same text. The edit is mechanical, but it has to be complete. Every Translate and GetString call in the menu builders, history menus and theme dialogs needs to move. I still need to confirm that GetText exists with both overloads, and decide whether the old names should stay as forwarders or be removed. The tests that matter check that the tags, choose and limit labels come out unchanged, and that the formatted history labels still insert their arguments.